The tool model does not compile or run cleanly: its descriptions still use a localization lookup the project no longer provides. Separately, code that draws or measures tools has no common way to ask any tool for its shank start height or cutting shape.

Today the base tool's two Describe overloads format their text through T._(ls.em_127) and T._(ls.em_32). EndMill, BallEndMill and Disc are moving their names and summaries to StringTable.Get with the same numeric ids, so I switch the base class to that lookup too. The argument order stays as it is: Number then Name, or num then Name. Right now StringTable.Get returns the id as digits, so a format string has no placeholders. A test should check that Describe runs and returns that text, not that it reads as a real sentence.

Callers that handle a plain Tool also need a shank height and a revolved body. I could have them type-check each subclass, but virtual methods on Tool are simpler. GetShankLength defaults to 0 and BuildToolBody defaults to null, because a base tool has no body. The subclasses probably need overrides, and that still needs a look. Every caller must handle a null body. Tests should pin the base defaults and the override values.